The Figure 29.5-3 wind report has several faults. Its design-wind-pressure and force tables come out empty whenever the subreport is processed more than once. The force rows can pair a height band with the wrong grid row's value. A blank value in the grid's third column is treated as 0.23 when it should count as 1. The Rb parameter is passed to the report twice. Errors while building the force table are hidden behind an empty result. I want the tables to render correctly on every pass, match the grid row for row, and surface real failures.

Right now, when the report sets up its parameters, rptParamRb goes into the SetParameters array twice, right before rptParamRL. A duplicated parameter at best adds noise and at worst makes the viewer reject or misassign the set. It should appear once. While setting up, the code also clears objParameters and objJobInformation and then hooks LocalReport_SubreportProcessing. Inside that handler, the "Fig29_5_3_Page1" case adds the DesignWindPressure and DesignWindForces data sources and then sets objDesignWindPressure and objDesignWindForces to null. The existing comment even admits the result: any later processing pass for the same page gets null data sources. The viewer can process a subreport more than once, for example on refresh, paging or export, so the tables go blank. I'll stop nulling those two fields so every pass gets the same lists, and I'll update the comment to say so.

In the force-table builder, the reversed branch walks i from HeightArray.GetUpperBound(0) down to 0 and computes j as that upper bound minus i. That counts from the top of the grid in step with the height array. But the grid row the value should come from is the one mirrored from the last table row. As far as I can tell, GetDesignWindForcesForce reads it that way, though I still want to confirm that. When the DataView's table has a different number of rows than the height array, the two disagree and g comes from the wrong row, or the index runs out of range. Computing j as dv.Table.Rows.Count - 1 - i ties it to the actual grid and keeps it in line with the force lookup. The forward branch indexes Rows[i] directly, and I'll leave that as it is.

Both branches substitute 0.23f when the third column is an empty string. That value then feeds GetP as the factor for the pressure column. An empty cell should mean a neutral factor of 1, not 0.23, which quietly shrinks the reported pressure. I'll change the default in both branches so they stay consistent. Convert.ToSingle handles an int 1 fine, so no other conversion changes are needed.

The catch block currently returns null. A failure such as the row index going out of range then turns into a null data source, and that looks exactly like the blank-table symptom. Rethrowing lets the caller's handling, probably the outer catch around report setup, see and report the actual error. Callers of this builder that relied on a null return still need a look, but passing null into a ReportDataSource gave nothing useful anyway.

A test should render the page and process the subreport twice, checking that both data sources are non-null and unchanged the second time. It should check that the parameter collection has no duplicate names. For the reversed ordering, it should use a grid whose row count differs from the height array's length and confirm each band picks up the expected row's third-column value. Finally, a blank third-column cell should produce a pressure equal to GetP with a factor of 1.